In the voucher configuration form, suppose one voucher series is already open and I click a different series in the series tree. The settings panel keeps showing the switches of the series that was open first. It does not load the ones saved for the series I just picked. For example, Skip Item Qty stays "Y" after I switch from SALE-Main to PURC-Main. This makes it easy to read or save the wrong settings. Picking any series in the tree should always show that series' own saved switches.

When a series node is clicked, SeriesTV_NodeMouseClick resolves the node's Tag to ModMasterCode through MasterSeriesIDName2Code. It then records the parent text, updates lblVchSeries, and calls OriginalPosition1. The comment I plan to add credits the loading of a series' saved settings to KpGroup2.VisibleChanged. If the panel is already visible because another series is open, the event probably never fires, so the fields keep the old series' values. I need to confirm in the project that OriginalPosition1 makes KpGroup2 visible again. My fix is to set KpGroup2.Visible to False before OriginalPosition1. Then a click on a second series behaves the same as opening from the tree fresh, and the usual load path runs. I prefer this to copying the load logic into the click handler, because that would create a second place that has to stay in step with VisibleChanged.

The test should pin down the switch between two series. It stores SkipItmQty = True for SALE-Main through SaveSeriesPlain, then opens the form. It invokes the private SeriesTV_NodeMouseClick by reflection on the SALE-Main node and expects txtSkipItem to read "Y". It then invokes it on PURC-Main and expects "N". That last step assumes PURC-Main has no skip-item setting saved in the test company. I should check this, because otherwise the assertion proves nothing.